Two helpers in this document-extension code use variable names that mislead readers. The check that compares a document's worksharing central path with its own path uses `path` and `path2`, so it is unclear which is which. The level-lookup routine calls its results `fitHightRoom` and `backupRoom`, though they hold levels, not rooms, and "Hight" is misspelled. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. The goal is only to make the code easier to read and maintain.

The first method gets the central model path through `GetWorksharingCentralModelPathSafe(doc)`. It converts `doc.PathName` into a `ModelPath`. If the central path is empty it returns true, and otherwise it returns whether the two paths compare equal. With the names `path` and `path2`, a reader has to trace each assignment to know which side is the central file. I will call them `centralPath` and `documentPath`. The empty check then plainly reads as "no central path", and the final comparison reads as "central equals this document".

The second method walks `allLevels` and skips null entries. It keeps two results. The first is the highest level whose `ProjectElevation` minus a small tolerance (`toler`, 0.00656 feet per the comment) is at or below the given elevation. The second is the lowest level overall, used as a fallback when nothing fits. The current names `fitHightRoom` and `backupRoom` look copied from a room-related routine. They say "room" where the values are `Level` objects, and they carry a typo. I will rename them `fitLevel` and `lowestLevel`, because "lowest" says how the fallback is chosen, not just that it is a fallback. I am keeping the control flow as it is, including the two-branch update of the fit level, even though it could be folded into one condition. Reshaping logic goes beyond a naming cleanup and would be harder to review.

These are local variables only, so no callers or signatures change and nothing else in the project needs editing. Any existing tests should pass unchanged. If a test is worth having, it should pin down the current behaviour: an empty central path yields true, and matching or differing paths give true or false. The level lookup should return the highest level within tolerance, and should fall back to the lowest level when every level is above the elevation.